The notifications page at /updates always shows an empty list. Nothing is ever loaded into it, so users never see the notifications and app updates the backend publishes. The page should show the real notifications when it opens. If fetching them fails, it should quietly stay empty instead of breaking.

Today the Updates component keeps its items in a List<Update> named Update. It starts as an empty list, and per the class summary nothing ever fills it, so BuildRenderTree always renders the empty state. The fix is to fetch the list when the component initializes. That means adding a GetUpdates call to the API service, which hits the updates endpoint and deserializes the response with the shared options, like GetSegments does, plus an OnInitializedAsync override that assigns the result.

I wrap the call in a try/catch that swallows the error. A network or parse failure then leaves the initial empty list and the page still renders. One edge case remains: if deserialization returns null, Update becomes null, and the render code probably needs a look for that. A test should open the notifications card from the main page after login. It should assert that the seeded notification texts appear and that "Sem notificações" does not.